Writing a single line of text and writing a table row in a report are two nearly identical copies of the same logic: check whether the page is full, draw the text, move down one line. Only the first honours a caller-chosen font. Keep the two in step without changing what gets drawn, so page-break and spacing fixes only have to be made in one place.

Right now `red` takes an optional `XFont`, falls back to `font`, checks whether `y` plus the font height passes the last page's height minus 20, and calls `novaStrana` with the first page's size if so. It then draws at x = 30 and advances `y` by 1.3 times the font height. `tabela` does the same check and advance, but always with `font`, and draws each cell at its matching `x[i]` through `Convert.ToString`. The only real differences are the font and the column positions. So I'll write one private helper that takes x positions, a font and the cells. `red` becomes a one-column call at 30, and `tabela` passes `font`. I could have made `tabela` take an optional font too, but `params` blocks a trailing optional argument, so the helper puts the font before the cells.

For edge cases: a null `tekst` used to go through `?? ""`. Now it goes through `Convert.ToString`, which should give an empty string for null. That is probably the same output, but it's worth a check. Neither path guards against `x` being shorter than `celije`. A test should pin that a line with a larger font still breaks to a new page at the same threshold and advances by 1.3 times that font's height.